The view models still use old names for error codes and enum members that no longer match the shared definitions. Examples are the "disconnected" check after Search TX and the automatic-frequency-change range check. These need to follow the current definitions so the project builds again. The messages shown to users, and the buttons they enable or disable, should behave the same as before.

This view model has two places that depend on the shared definitions. After a failed Search TX, it picks the disconnect message by checking the errors for TXCommonError.Code.CouldNotCommunicateWithTx. The button-enable logic treats every AutoFreqChangeSetting value from AutoFreqChangeHost up to AutoFreqChangeClient as "auto frequency change running". Related view models are moving to the renamed codes, such as TXCommonError.Code.RMDisconnect, so I'm updating this file to match. The disconnect check becomes RMDisconnect, keeping the same domain and the same message text.

The range check needs more care than a plain rename. It compares on enum order, and the order of the renamed members is probably Client before Host. I'll write the bounds as Client through Host, inclusive, and change the comment to match. If the bounds were reversed, the condition would never be true and the buttons would always stay enabled. I still need to confirm the member order in the AutoFreqChangeSetting declaration. Comparing against an explicit set of values would be clearer, but it would change more than this rename needs. A missing receiver status still falls back to Off. A test should check that Client, Host and anything between them count as running, that Off does not, and that an RMDisconnect error picks the disconnect message.